The store's floor does not survive saving and loading. When a game is saved, the floor's layout is not stored: neither the mapchip of each square nor the machine placed on it. A loaded game therefore comes back without its floor. A new game also has no floor of a set size to start from. I want the floor kept with the save: its dimensions, each square's mapchip and the machine on each square. A new game should start from an empty floor sized by the new-game table. Without this, players lose their store layout every time they reload.

Today the save routine writes the machine list into its own block, SAVEB_GAMEMACHINE, and the load routine reads it back into udat.gameMachineList_. The floor itself, mapchip_ on AppData, is never written, so a load leaves it as whatever was in memory or null. The machines come back, but the record of which square each one sits on does not.

I will add a block under SAVEB_MAP that holds the width, then the height, then each square in column order. Each square gets two ints: its mapchip data id and the uid_ of its machine, with -1 when there is none. I store the uid rather than the whole machine because the machines are already saved in their own block. On load I rebuild each Mapchip from its id, then search the freshly loaded machine list for the matching uid and attach it with SetGameMachine. That search is linear per square, which is fine at floor sizes. A uid of -1 matches nothing, provided no real machine has uid -1; I should probably confirm uids are never negative. When saving, a null mapchip_ is treated as an empty array so that it writes 0 by 0. When the array is empty the height is written as 0 instead of indexing map[0].

A floor needs a size before anything can be saved. The new-game table gains mapW and mapH, which are read into Map.MAPCHIP_WNUM and MAPCHIP_HNUM. Start_newGame then fills mapchip_ with Mapchip(0) at that size. The doc comment on newGameMoney_ should mention that the table now also carries the floor's size.

Tests should pin down a round trip. Place a machine on a square, save, load, and check that the same square holds a machine with the same uid and that every other square is empty with its original mapchip id. An existing build-list test that expects "no free square" now needs its floor set up explicitly, because a new game now hands out a real empty floor. It should shrink that floor to 0 by 0 so that no square is free.